The 综保表 form (ZBMag) has its Load and FormClosing handlers named BYQMag_Load and BYQMag_FormClosing, after a different form. The same copy-paste naming shows up on the sibling management forms. Rename the handlers so each carries its own form's name. That makes the code easier to read and search, and stops readers thinking these forms share logic.

ZBMag's Load handler turns on BtnExport when GlobalVariables.showDaoChu is "1" and then does the initial setup. Its FormClosing handler calls Program.mainForm.DeleteTab(this). Both are named BYQMag_*. That name probably comes from the transformer form, which these forms were cloned from. Nothing is broken at runtime, because each form wires its own private methods in InitializeComponent. The problem is the name: searching for BYQMag_Load lands in several unrelated forms, which is confusing. I rename the two methods to ZBMag_Load and ZBMag_FormClosing, and their bodies stay the same.

The handlers are hooked up by name in the designer region (this.Load += ..., this.FormClosing += ...), so those subscriptions have to change along with the renames or the build fails. I could leave the methods alone and only fix the subscriptions, but then the mismatch stays. I'll make the same cleanup in KGMag, XLMag, XLZKMag and DDJMag, each of which uses a BYQMag_* name, and KGMag and DDJMag also use DDJMag_* names. This is a rename only, so there is nothing new to test. It should be enough that the project compiles and that opening and closing the 综保表 tab still loads the data and removes the tab.